Several parts of the Info layer carry small code-quality warnings: locals declared apart from their first assignment, an empty statement after a return, unused results kept in variables, redundant ToString calls, and a flags field reset with a bare zero. I want these cleaned up with no change in behaviour.

In ServiceScanModeParams.Parse, ret and arr are declared up front, ret is set to null, and then both are assigned a few lines later. The null is never used, so I can declare each one where it is first assigned. The comment about Split stays true: a null str still throws at that call. The DeviceTypeURI comparison ends with a doubled semicolon, which compiles but reads as a slip, so I drop the extra one. Beyond that I leave the Equals logic as it is.

The same sweep covers the other files. I drop the unused rt and changes variables but keep the Merge calls for their side effects. I return the string.Format result directly and fold the CompareTo local into one line. I remove ToString on values that are probably already strings, since Firewall has Substring and Length and IPAddress now sits in a string ternary. I also reset Changes with NBShareChangeFlags.none instead of 0. A test should confirm that Parse still reads the mode from the first comma field and that the URI match stays case-insensitive.